The test host and the native example depend on small shared helpers, `GoogleEndpoints.PointAt` and `TwoStepString`, that exist only to support them. I want those helpers gone. Each caller should set up what it needs by itself, so the shared code carries no test-only pieces.

Right now the `GoogleHost` constructor calls `GoogleEndpoints.PointAt(Server.BaseUrl)` to aim the library at the fake server. Since that helper is going away, I will set the four static URLs on `GoogleDriveDefines` directly: `AUTHORIZATION_URL`, `TOKEN_URL`, `DRIVE_API_URL` and `USERINFO_URL`. Each one is `Server.BaseUrl` plus the path the fake server answers on. I still need to confirm that these fields are assignable and that the suffixes match what `PointAt` produced. That includes the trailing slash on "drive/v2/" and the assumption that `BaseUrl` already ends in a slash. Otherwise requests will quietly go to the wrong routes.

Other files no longer use the `TwoStepString` static import. The native example and the test class each get their own private `Get` over a `Call` delegate, which asks for the size first and then fills a stack buffer. I should search for any remaining users of both helpers before deleting them. The existing Drive tests should keep passing against the fake server, and that is the check that the URLs are still right.